When the updater fails partway through moving files, before it signals the go-ahead, the install is left half-updated. The old files sit in the backup and some new files are in place. A failed update should leave the install as it was, with the new files back in the source folder.

Right now the updater moves files from the source into the destination and backs up the ones it replaces. It then writes byte 11 to the pipe and waits for a reply. Any exception is caught by an empty catch, so nothing is undone. If a move throws, for example because a source file meets a folder of the same name in the destination, replaced files stay in the backup folder and the destination is a mix of old and new files. I track whether byte 11 was already written with a flag set right after the WriteByte. Only before that point do I roll back. After the go-ahead the other side has been told to proceed, so undoing then would not be correct.

The rollback loops over the first file_count entries. It moves a new file back only when the source copy is missing and the destination copy exists. It then restores the backup into the destination if the backup exists. Each entry gets its own try/catch so that one failure does not stop the rest. The order matters: the new file has to leave the destination before the backup moves in. The test should pin down that byte 11 never arrives, the old app.dll is restored, and both new files are back in the source.